The hand-written protobuf serializer methods use throwaway local names like `list`, `text`, `num2` and `num3` for values that are really specific message fields. These include the room list in the crib item request and response, the album list in the album search response, the search words and sort/search type values, and the guild search key. Reading the code means tracing each local back to the field it feeds. The locals should be named after the fields they carry, so the read and write paths are readable and easy to review. Behaviour and wire format must stay exactly as they are.

The read methods for `SaveCribItemRequest` and `SaveCribItemResponse` gather repeated `Room` sub-items into a local called `list`. Each item comes from `MySerializer.ReadRoom` between `StartSubItem` and `EndSubItem`, and the loop continues while `TryReadFieldHeader(fieldNumber)` succeeds. `SearchAlbumsResponse` does the same with `Album` items. The string paths store `obj.searchWords` or `obj.searchKey` in `text` before the empty check and the `WriteString` call, and on the read side they put `ReadString()` into `text` before assigning it. The two enum cases in the `SearchAlbumsRequest` reader read an int into `num2` and `num3`, switch on it, and pass that same variable to `ThrowEnumException` in the default branch.

None of this is wrong. The trouble is that the names say nothing. `text` means search words in one method and search key in another. `num2` and `num3` look like leftovers from some numbering scheme and give no hint that they are raw enum values. With several near-identical methods in one partial class, a reviewer cannot easily check that the right local goes to the right field.

My plan is to rename each local after the member it mirrors: `rooms`, `albums`, `searchWords`, `searchKey`. For the two enum reads I'll use `value`. The enum result already has its own local (`searchType`, `sortType`), so the raw int needs a name that doesn't clash with it. I considered pulling the repeated list loops into a shared helper, but that changes structure rather than naming, and it would make these methods differ from the other generated-style methods in the class. Renaming keeps the shape the same.

Scoping needs care. The new names must not collide with anything else in the enclosing method. The two enum readers can both use `value` only if each read sits in its own block. The `continue` at the end of each case suggests case bodies with their own scope, but I need to confirm `value` isn't declared elsewhere in that method. The same applies to `rooms`, `albums`, `searchWords` and `searchKey`. Any clash with an existing local or parameter would be a compile error, so I'll check each method header. Using the same name as a field like `obj.rooms` is fine because the field is always accessed through `obj.`. In the writers, `searchWords` and `searchKey` are plain locals read from `obj`, so the null-and-empty check still guards the write exactly as before.

Nothing outside these methods refers to the locals, so no callers change. Field numbers (2 and 3 for the string fields), wire types, the `FriendsOnly` default skip, and `AppendExtensionData` all stay as they are.

For tests, I want round-trip checks that pin down current behaviour. A `SaveCribItemRequest` and `SaveCribItemResponse` with several rooms should deserialize with the same rooms in the same order, and `SearchAlbumsResponse` the same with albums. A search request with non-empty search words or search key should round-trip, and an empty string should write nothing for that field. An unknown int for the search or sort type should still raise the enum exception for the right enum type. Byte-for-byte comparison of serialized output before and after the rename would confirm the wire format hasn't moved.